The test suite carries tests that pin down values rather than behaviour. One only restates the numeric values of the rotation and move flags and of two service exit request types, and fails whenever a constant is renumbered even if nothing using them breaks. Other tests write real driver registry values. These should go, so the suite checks what the UI does and not what its enums are numbered.

RotationAndDirectionFlags_GiveDistinctCases_MatchingTheTvRotationValues builds two arrays from PositionOrientationFlags. It asserts that the rotations are 0, 1, 2, 4 and the moves are 0x1000 through 0x8000. It then asserts that OR-ing every rotation with every move gives 16 distinct values, and that the horizontal and vertical IADL_SERVICE_EXIT_REQUEST_TYPE entries equal 2097152 and 4194304. No product code runs here. The test compares constants with literals copied from those same constants. A deliberate renumbering would force an identical edit to the test, and a real bug in the code that combines these flags would go unnoticed. I could rewrite it to drive the rotation logic, but that behaviour is probably better covered where the topology tests already exercise it. So I am dropping the test rather than reshaping it.

The same cleanup applies to tests in other files that write ApplicationLaunchMode, AppmodeSelectionDialogVisible and EnableProfilesWarningMsgs into the driver registry. Those writes probably leave state behind for later runs. After removing the test here, I still need to check whether the file uses System.Linq (SelectMany, Distinct) anywhere else. The preceding test with its RestoreTopology cleanup stays as it is. No new test is needed, but the remaining suite has to build cleanly.